The new-player tutorial test expects the wrong end state. After the tutorial battle's final step (1104), the game returns the player to the tutorial's own home screen, TutorialMainMenu, and not to the regular MainMenu. The test still waits for MainMenu and expects the scene history to end there, so it no longer matches what the game does. Please make the test check the real flow: the run should end on TutorialMainMenu, and the recorded scene sequence and the comment describing step 1104 should both say so.

The test NewPlayerGoesThroughTheTutorialToTheHomeScreen drives a new player through the opening skit, name entry and the tutorial battle. It taps through BattleResult and drags cards until it reaches a target scene. It waits with Host.RunUntilScene("MainMenu", 600), then checks the skit lines, the UseArmsCommand and GetResult calls, the scene list in m_scenes, and the tutorial.SetStep sequence ending 1104, 1302. The step 1104 home screen is probably TutorialMainMenu, since the scene list already passes through that scene before TutorialBattle. With "MainMenu" as the target, the loop would run until its limit without finding it, and the final scene in the expected m_scenes list would be wrong.

I will change only the expectations. The wait target and the last entry of the expected scene list become TutorialMainMenu, and the comment on step 1104 will name it the tutorial home screen. I will not loosen the check to accept either menu, because the point of the test is to pin down where the tutorial ends. The step sequence and the stored step of 1302 stay as they are. Those still hold, because the result closing on the scene change still sends 1302.

One edge case matters. TutorialMainMenu is already in m_scenes before the battle, so the list must show it twice, once on each side of TutorialBattle. That ordering confirms the return happens after the battle, so a stale scene name cannot satisfy the wait. After m_scenes.Clear(), the rest of the test continues from this scene, and I should check that what follows still makes sense when it starts from TutorialMainMenu.